When a hazard is destroyed, the controller moves its collider object and its parts onto a layer given only as the bare number 18. Readers cannot tell which layer this is, and the value would silently drift if the layer setup changes. The layer should be named at these call sites, with runtime behaviour unchanged.

Two places in this controller set the destroyed layer with a literal 18. One is `hazardColliderGameObjectCache.layer`, set when the cache is non-null during the crash handling. The other is the loop over `hazardParts`, which sets each `MyGameObject.layer` and then disables the part's collider if it has one. The number says nothing about intent. The project appears to have a `LayerUsage` enum, and its `DestroyedNoPassThrough` member probably describes this layer.

I'll replace both literals with `(int)LayerUsage.DestroyedNoPassThrough`. The cast is needed because `GameObject.layer` is an int. I'm not changing the layer logic itself, such as replacing it with `LayerMask.NameToLayer`, because the enum keeps it a compile-time value. Before switching, I must check that `DestroyedNoPassThrough` really equals 18, or the physics collision behaviour of destroyed hazards would change. A test should assert that a destroyed hazard's collider object and parts end up on layer 18.